The partner-selection step in Neurons, after a winner is found, is wrapped in a bare scope block with a loose object temporary and a separate index variable. That makes a one-line selection hard to read. It should read plainly while choosing the partner RBM exactly as it does now.

Right now the code declares `object other` and opens a bare block. Inside it, it computes an index `i` as a random offset from `UnityEngine.Random.Range(0, RBMS.Count - 1)` plus `lastWinner`, modulo `RBMS.Count`. It stores `RBMS[i]` in `other`, and only afterwards casts that to `Boo.Lang.List` for `il`. The block and the untyped temporary add nothing. I'll keep the computed index as a plain int, cast `RBMS[other]` straight into `il`, and pass `lw` and `il` to `ImprintRBM` as before. This is the same loop-and-scaffolding cleanup being done elsewhere in the project.

Selection must not change. The `Range` call, its exclusive upper bound, the addition of `lastWinner` and the modulo all stay identical. So does the existing comment about an offset of 0 picking the winner itself, which still holds. I'm not changing that behaviour here. A check worth pinning: with a fixed random seed, `ImprintRBM` receives the same pair of lists before and after.